The ODBC task and the database task each carry their own copy of the same run protocol. Both reset state on setup, read the connection and then the task's own properties, run the job on the task thread, fill ReturnCode/ReturnMessage and end in Complete or Error. They also share the same property helpers. The copies can drift apart, so a fix made in one quietly misses the other. Both tasks, and every step built on them, should follow one shared protocol. Their observable behaviour must stay as it is today: setup checks, logged errors, return properties and final status.

Right now ODBCBaseTask derives straight from Task and carries its whole lifecycle itself. SetProperties puts the state back to Created, calls the base, then reads the data source settings and the subclass properties, turning any PaseoException or other exception into an AddError. It marks the task Initialized only if the state did not become ParametersErrors. Execute starts RunTask on the task thread, and RunTask does the rest in order. It sets ReturnCode to "0" with an empty message, opens the data source, calls Run(manager), closes the manager in a finally, maps failures to "1" plus the message, sets the end date, logs the finished message and sets Complete or Error. Below that sit Resolve, AddMissing and ReadBoolean. DatabaseBaseTask holds an almost line-for-line copy of SetProperties, Execute and RunTask, plus its own ReadConnectionProperties and Run.

The need is plain duplication. The protocol is identical in both classes, and only two things differ: how the connection is read, and what a run does. I want a single abstract base class between Task and the two tasks. It should own GetComponentID, SetProperties, Execute and RunTask, and expose an abstract ReadConnectionProperties, a virtual ReadProperties and an abstract parameterless Run. The shared helpers need to live there too, because both families call them.

I considered deriving ODBCBaseTask from DatabaseBaseTask, since the latter already has the protocol. It would drag in connection-string and authentication fields and a DbConnection-based Run that mean nothing to an ODBC data source, so a neutral base is cleaner. On the ODBC side I keep the hook subclasses already override, Run(PaseoDatabaseManager), unchanged. The parameterless Run becomes the override that opens the data source, calls that hook and closes the manager in a finally. Existing ODBC steps therefore need no change. The old private ReadDataSourceProperties becomes the protected override of ReadConnectionProperties with the same body. Since it was private, no subclass depends on its name.

Some edge cases matter. The manager is still closed when Run(manager) throws. When OpenDataSource itself throws, no manager exists and no Close is attempted, and the exception still reaches RunTask's catch and ends the run in Error, as today. The state reset at the start of SetProperties must survive, because a task set up again each loop iteration has to start clean. Resolve currently hides the value when logging for a property named "OdbcPassword". Once it moves to the shared base, I need to check that this special case still holds for ODBC, and that whatever the database task passes for its own password also stays hidden.

Other work follows from this. DatabaseBaseTask has to derive from the same base, make its ReadConnectionProperties a protected override and turn its Run into an override. Its duplicated lifecycle goes, and so do usings that become unused there and here. Subclasses of both families that call Resolve, ReadBoolean or AddMissing need those to stay protected on the base. The Excel and BusinessObjects tasks are probably getting a similar shared base of their own, but that is separate from this file.

Tests should pin down the observable behaviour for an ODBC subclass. A missing or empty DataSourceName must keep the task from reaching Initialized, so Execute does nothing. A successful run must leave ReturnCode "0", an empty ReturnMessage and Complete. A Run(manager) that throws must give ReturnCode "1", the message in ReturnMessage and the log, Error, and a closed manager. A failure to open the data source must end in Error. Setting properties twice must leave the second run unaffected by the first run's errors. The same cases should run against DatabaseBaseTask.